The camera record we persist only holds the camera's name/alias and basic parameters. It loses each camera's serial number, its calibrated principal point offsets, its radial and tangential lens distortion coefficients, and whether it has a rolling shutter. Without these, a project can't carry a calibrated camera through save and reload. Processing then has to fall back to uncalibrated values. Cameras where any of this is unknown must still round-trip cleanly, with no spurious zero values.

Right now CameraParameters is a plain JSON model with properties such as Alias, plus a Clone that does a MemberwiseClone. It has nowhere to keep a body serial number, the principal point offsets (x0, y0, in millimetres from the image centre), the K1–K3 radial and P1–P2 tangential distortion coefficients, or a rolling shutter flag. The need is to carry calibration with the camera. The key point is that "not calibrated" and "calibrated to zero" are different states. So each new value is nullable: float? for the offsets, double? for the coefficients, and int? for the shutter (1 rolling, 0 global, null unknown). A bool would lose the unknown state. Each property is marked NullValueHandling.Ignore, so uncalibrated cameras serialize exactly as before. Older files that lack the keys should probably deserialize to null rather than zero.

Clone stays a MemberwiseClone. That is still correct because the new members are strings and nullable value types, not shared references. Alongside this, the processing options class becomes partial so it can pick up report and reality-engine settings, but the camera model itself is self-contained. Tests should pin several things. A camera with no calibration serializes with none of the new keys. A camera with values round-trips them exactly, including a zero coefficient. An existing JSON file without the keys loads with nulls. A clone keeps the values independently of the original.